The file with the object type catalogue code opens with a long list of using directives. Most of them name namespaces that the code no longer draws on. These include the UWP enum and SafeXml helpers, the Modbus driver editor view objects and data access driver, and dozens of module, function and signal option-model namespaces. The clutter hides which namespaces the file really depends on and creates false coupling between projects. I want the file to import only what it actually uses, with no change in behaviour or public surface, as part of a wider tidy-up of stale imports.

Right now the file imports a lot. Besides the System namespaces, NLog and the FENTATIA core model namespaces, it pulls in UWP.Object.Enum and UWP.Object.SafeXml, plus FENTATIA.Model.ViewObject.ModbusDriverEditor and FENTATIA.DataAccess.Driver.ModbusDriverEditor. It also brings in the whole family of OptionModels namespaces: Vbus, SBus, LoopBus, ZigBee, BACnetIP and the Dct modules, about a dozen function option models from Sequence to Logic, and a dozen signal option models from Alarm to LimitedAnalog. From the option models, the parts the code still needs appear to be ModbusDct and Signals.SignalProperty. SignalProperty is a parameter type on signal-name lookups such as GetSignalDefaultName. The list probably grew because per-type details were once handled inline here and later moved out, while the imports stayed behind.

My plan is to remove the directives the compiler does not need and leave everything else exactly as it is. That includes System.Linq, System.Diagnostics.Contracts, NLog, the core Model namespaces, ModbusDriverEditor.Common, FENTATIA.DataAccess and FENTATIA.Assets. I considered moving to global usings or a project-wide analyzer setting instead. Either would spread the same stale coupling across the whole project rather than make each file's dependencies clear. Per-file pruning matches what is happening in the other files, where the same kind of dead imports are being dropped.

The real risk in dropping usings is extension methods and name binding. If one of the removed namespaces, SafeXml for example, supplies an extension method that this file calls, the build breaks. It could also quietly bind to a different overload from a namespace that is still imported. That needs a look before I commit to the list. Removing a namespace cannot create a new ambiguity, because it only shrinks the set of candidates. It could, however, remove a type that a simple name currently resolves to, and that shows up as a compile error, not a silent change.

Other files move in step. The new IObjectTypeManager interface declares the catalogue's methods with ModbusDct and SignalProperty as its only option-model imports, which helps confirm that ModbusDct and SignalProperty are the option models this surface depends on. Several function ObjectTypes files and serialization files are dropping their own stale imports too. In a couple of places a namespace import becomes a using static on FENTATIA.DataAccess.Extensions or FENTATIA.Common.Used, so those files call static members directly. Because that is a separate kind of change, each of those files still needs its own compile check.

Nothing here should change runtime behaviour, so the main check is a clean build with no new warnings. After that, the existing tests around object type lookups should still pass, covering default names, part numbers, Modbus variable names and signal defaults. If anything, a test could pin down that GetDefaultVarName and GetSignalDefaultName still return the same strings, to guard against an unnoticed overload rebinding.